The Profile wrapper's property getters no longer line up with how the runtime invoke call takes its exception slot. It probably now declares that argument as an out parameter, so every getter that passes it as ref fails to build. That breaks UserStatus, Bio, NumFriends and the rest. The same pattern appears in other value-type wrappers such as GetMiniProfileResponse, Rank and the shop types. I want all of these getters to compile against the current invoke signature again. Native exceptions must still be rethrown before any result is read, and returned values must not change.

Every property getter on Profile does the same thing. It checks that the wrapper is not null, declares an IntPtr ___exception set to default, and calls IL2CPP.il2cpp_runtime_invoke with the getter's method info pointer. The instance it passes is the unboxed struct data, because Profile is a value type. It passes a null argument array and hands ___exception over by ref. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that does it read the result. Depending on the getter, that read is an unboxed uint, long, bool, int or PrivacySetting, a managed string, or a wrapped Nullable.

The calls fail because of how the exception slot is passed, not because of anything else they do. The invoke binding probably declares that parameter as out now, and C# does not accept a ref argument for an out parameter. That is a compile error on every getter. The fix is to pass ___exception with out at each call site and leave everything else alone. That means the method info pointers, the unbox of this, the null argument pointer, and the result handling after the exception check all stay as they are.

I could instead add a compatibility overload that still takes ref, or pass the address of the local as a raw pointer, since this code is already unsafe. Both would leave these wrappers different from the invoke signature everything else is written against. The overload would also mean two entry points to keep in step. Matching the declared out is the smallest change, and it keeps the call identical in shape across all the wrappers.

There is one detail I want to keep on purpose. The local is still set to default before the call, even though out makes that look redundant to the compiler. The native side probably writes the slot only when something is thrown. If so, the zero start is what lets RaiseExceptionIfNecessary see "no exception" on the normal path, so I will not drop the initializer. I am also keeping the ordering: the exception check stays ahead of every unbox or string conversion. On a native throw, ___result is not a valid object, and reading it first would misread memory.

The same edit has to reach the other wrappers with this calling pattern. GetMiniProfileResponse uses nint ___exception with var ___retval. The two shop getter files use a local named exception and a zero-length stackalloc argument array. Rank uses fully qualified Il2CppInterop.Runtime names, with an IntPtr* param set to null. The local name and the argument pointer differ between them, but the fix is the same: change ref to out for the exception argument. Further files probably use it too, so I need to search the whole project for every il2cpp_runtime_invoke call that still passes its exception local by ref. A single missed one would keep the build broken.

The first check is that everything builds. Beyond that, a test should confirm two things. A getter such as NumFriends or HideCountry should return the same value as before, with the exception slot left at zero. A native getter that throws should still surface as a managed exception rather than an undefined result. For a Nullable getter like Crew or UserStatus, an absent value should still come back as an empty Nullable, not an exception.